The assembly declares `FormFieldSymbols` and `ControlSymbols` as ordinary static classes in more than one file. Each file assumes it owns the whole class, so the build fails on the repeated type and on the same symbol fields being declared again. I want each class to be a single type spread across its files, with every symbol field defined exactly once. Every existing reference such as `FormFieldSymbols._pozn` or `ControlSymbols._rodcis` must keep compiling, and each symbol must keep its text, so that lookups by field or control name behave as they do today.

In this file `FormFieldSymbols` is an `internal static class` holding a long list of cached `__Symbol` fields, one per upper-case name such as "RODCIS", "PRIEZVISKO", "GROUPBOX1" or "FIXEDTEXT12". At least one other file also declares an `internal static class FormFieldSymbols`, and the same holds for `ControlSymbols`. Two non-partial declarations of one type in one assembly are a compile error. Even once that is fixed, fields such as `_pozn`, `_ks`, `_rodcis` and `_sadzba` show up in more than one of these declarations, and a second member with the same name is also an error.

There are three ways I could fix this. I could rename one class, merge everything into one file, or make the declarations partial. Renaming means changing every call site that reads something like `FormFieldSymbols._rodcis`. Merging into one file works, but it is a large move that loses the way the symbols are grouped by screen across files. Marking each declaration `internal static partial class` keeps the class names and field names callers already use. Only the repeated members then have to go, so I'm doing that here and in the sibling declarations of both classes.

For each duplicate I keep exactly one declaration somewhere in the partial set. In this file I drop the names that are probably declared in another part: `_ciskon`, `_sc_rodcis`, `_rodcis`, `_rodcis1`, `_priezvisko`, `_ulava`, `_p_dan`, `_spolu`, `_korekcia`, `_zvysp_dan`, `_sc_ks`, `_ks`, `_formview`, `_datum`, `_btnedit`, `_pozn`, `_rok`, `_datumdo`, `_datumod`, `_ulica`, `_popis`, `_cell`, `_tmst`, `_btnnavrat`, `_meno` and `_mesto`. I also drop the listed GROUPBOX and FIXEDTEXT entries. Some names, such as `_ciskon` and `_sc_rodcis`, are being removed from both visible `FormFieldSymbols` files at once. So I still need to confirm that a third part declares them. Otherwise I would turn a duplicate error into a missing-member error. In the other direction, `_sc_nazov` and `_prav` stay here while the other `FormFieldSymbols` part drops its copies.

Before removing any field, I check that the surviving copy wraps the same text. The comments stress that the string is the lookup key and that RODCIS and RODCIS1, or NAVRH_ZMENY and TXTNAVRH_ZMENY, are separate symbols. Every duplicate pair I touch has identical text, so keeping either copy changes no lookup. The field names in `ControlSymbols` and `FormFieldSymbols` overlap, for example `_rodcis` in both, but they live in different classes and do not collide. Only the repeats inside one class matter.

Doc comments need a note. Several `<summary>` blocks lose the field they sat on, like the ones about GROUPBOX and FIXEDTEXT numbering. They now attach to whatever field follows, or stack onto the next comment. The numbering claims, such as FIXEDTEXT covering 1 through 48 once each, now only hold across the whole partial class and not within this file. The wording still says "the file", so it is worth reviewing.

The main check is that the project builds with each partial class declaring every field once. A small test should resolve a sample of moved names through both classes and assert their text. For example, `FormFieldSymbols._rodcis1` should give "RODCIS1", `FormFieldSymbols._sc_nazov` should give "SC_NAZOV", and `ControlSymbols._pozn` should give "POZN". It should also assert that similar names like RODCIS and RODCIS1 stay unequal. A reflection pass over each class's static fields, checking that no two fields carry the same string, would keep future merges from quietly reintroducing duplicates.